The upload to DataGate behaves correctly in two situations that nothing checks today. On mobile data with the mobile-data upload setting off, nothing should be sent. The user should be told that uploading over mobile data is switched off and land back on the survey page. When the stored token is one the server does not recognise, the app should drop it and show the login page again. Without coverage, these cases can break silently.

The existing login test covers three things: missing fields, a wrong password, and the login page coming back once the token expiry lies in the past. Two paths have no coverage. One is the connection guard. With SettingsUploadByMobileData false on a cellular connection, an upload should stop with the message "Uploading over mobile data is switched off", and after OK the screen should start with the survey page header again. I can probably simulate the cellular connection through the PHONE_CONNECTION environment variable. I have to reset it to null in a finally block so later steps and other tests in the same process run on the default connection. The setting itself stays false afterwards, and I need to check whether anything later depends on it. The other path is a token the server rejects, as opposed to one that has expired locally.

I'll put both checks into the existing test rather than adding new ones, because they need the same web world and the same open survey page. The test is renamed to cover refusal as well as expiry. The unknown-token step goes after the first successful upload. I write "unknown" to TokenKey in SecureStorage and leave the expiry alone, so the token is still valid locally and only the server refusal can bring the login page back. Then I tap Done and Datagate, upload, log in with pelsa123, and wait for "The upload is complete." That pins down two things: the refused token is dropped, and the next login succeeds. After that the existing expiry step runs as before.